Several members of the player network sync script have names that say nothing, or that say the wrong thing. The local that holds the object tagged "Network" has a cryptic name. The weapon-item destroy method and its remote counterpart take a parameter named as if it were a weapon name, but it is actually compared against each item's `identificator`. This is part of a wider readability pass across the project. The wanted result is names that match what the values really are, and the same string-building style in both branches of the weapon drop. Nothing about gameplay or networking should change.

Right now the setup code looks up the object tagged "Network" into a local called `gndf`. It then pulls `RoomMultiplayerMenu`, `RadarSystem`, `PlayerGUI`, `WhoKilledWho` and `InputManager` off it, and nothing about `gndf` tells a reader what it holds. `DestroyWeaponItem(string nameWeap)` sends an RPC to `DestroyWeaponItemRemote(string nameWeapRemote)`. That method loops over `opcs.items` and calls `QuickDeactivate` on every item whose `identificator` equals the argument. So the value is an identifier, not a weapon name, and the current parameter names mislead anyone reading the call sites. I'll rename the local to `networkObject` and both parameters to `identificator`, which matches the field they are compared with.

In the weapon-drop code, the owner branch builds its init string with `vh.controlObjects.selectedWeapon.ToString()+"§"+...`, while the remote branch already writes `selectedWeapon+"§0§0§"+identificator`. In C#, string concatenation converts the operand the same way an explicit `ToString()` does, so I'll drop the explicit call in the owner branch. Both branches then read alike and produce the same text as before. I'm leaving `ammoCounter.ToString()` and `reserveAmmo.ToString()` alone. I'm also not touching the `§` layout, because remotes and the owner must keep sharing that format and identifier.

Things to be careful about: the RPC is dispatched by the string "DestroyWeaponItemRemote" and the argument list, and I'm keeping that method name and its single string parameter, so renaming the parameter probably has no effect on Photon. `DestroyWeaponItem` is public, though. If any caller passes the argument by name (`nameWeap:`), it would break, so I still need to search the callers. The other files in this pass use the same approach: clearer locals, constructor parameters, and coroutine names, plus enum-based indices instead of magic numbers for the input arrays. I'll keep each rename local and behaviour-neutral so the project still compiles cleanly.

A check should confirm that dropping a weapon still gives the same init string on the owner (weapon, real ammo, reserve, identifier) and on remotes (weapon, zeros, identifier). It should also confirm that calling `DestroyWeaponItem` with an item's identifier still deactivates exactly the matching items on every client. Beyond that, a successful compile plus a quick drop-and-pickup round in a room should be enough.